The download-complete and item-spawning code across the photo, sound and list panels carries needless noise. Paths are declared empty and then immediately reassigned, and instantiated prefabs get redundant "as GameObject" casts. This makes the code harder to read. Tidy it without changing behaviour.

In Panel_Photo, OnDownOneComplete declares _path as string.Empty and then overwrites it on the next line with persistentDataPath + downFolder + "/" + downFileName. The spawn loop also casts the result of GameObject.Instantiate(this.pfb_photo_item) with "as GameObject". The empty initial value is never read. The cast is probably redundant, because Instantiate should return the type of its argument. That needs confirming: pfb_photo_item has to be declared as GameObject, or the declaration of _go will stop compiling. I'll fold the path into a single initialised declaration and drop the cast. I'm deliberately not going further, for example by restructuring the download callback. This is meant as a readability pass only.

The same pattern recurs in the sibling panels and item prefabs. Panel_PhotoList, the sound loaders and Panel_Sign get the same treatment. Where a variable name misleads, I rename it, such as shopPhotoUrl holding a sound path, or the _replayY typo. There's no behaviour to test. The project compiling is the check, and the downloaded image and sound paths should stay the same as before.